Several test classes each build a headless editor the same way: prepare the instrument, create the host, instantiate the factories. That setup should live in one place. Separately, the host's window-opening test leaves EditorUi broken under Mono, which makes unrelated tests that use the same classes fail.

In this file, NewEditor prepares the instrument with Program.Prepare, casts the result of EditorProvider.CreateEditor to EditorHost, calls Instantiate with the factories and hands back the host and its Editor. GlobalListTests has its own internal NewEditor with the same steps, the audit test borrows that one, and HostTests repeats the steps inline. I'm adding a single internal HostTests.NewHost(instrument) that returns the instantiated EditorHost, and pointing every caller at it. Returning the host rather than the Editor keeps this file's IMethodEditor return working, while other callers just take .Editor. Here NewEditor keeps its signature and only its body changes. The using lines for Framework.Implementation and Host then look unused, but I still need to check that nothing else in the file needs them.

The bigger fix concerns the test that opens each instrument's window. Under Mono it fails to load EditorUi, and after that EditorSketch and PropertyContainer fail to load in the same domain. So that test, not its victims, should run in its own AppDomain. The sketch test's own domain wrapper can then go. The check is that both tests pass regardless of order.